The level tests do not exercise the "Level2" scene the way the game does. They go through a scene helper object that stands up the level's objects by hand and reloads it. Other test classes build their own editor, store and menu objects too. These fixtures drift from what the scripts actually find. Some checks poke internals, such as calling the screen-log sender directly. Others pin vendor strings like exact store URLs. I want scenes to be built whenever they load, so each test loads a scene by name and checks real gameplay outcomes.

Today LevelTests goes through a LevelScene object. Play constructs it with an optional AllWordGames, calls Load, waits for readiness and returns it so later steps can call scene.Load() again. Bundled levels come from LevelScene.Bundled(). Similar hand-built fixtures live in ToolTests, which assembles the editor camera, dropdowns and a chain prefab, and in StoreTests, which builds the AdManager and the level camera. The scene builder only handles Splash and Menu. Each test class therefore carries its own idea of what a scene holds, and those ideas can disagree with each other and with what the scripts look up.

The fix is to move the level and editor scenes into the shared builder next to Splash and Menu, and to register the prefabs there. Any Application.LoadLevel then yields the same objects, whether a test triggers it or the game does, for example after a round ends. I could keep a per-class helper that wraps the load. But that would still miss loads the game starts itself, and the level-stats test needs those.

In LevelTests this means Play no longer returns anything. When games are given it hands them over as the level data, then loads "Level2" by name and waits. Every scene.Load() becomes a plain load of "Level2", and the bundled data comes from a shared source instead of the LevelScene object. J16 loads the "Menu" scene and takes MenuController from the main camera, instead of making a detached "MenuCamera" object.

With real scenes the assertions can check behaviour instead of internals. The level-service test should play rounds, not call SendScreenLog by hand. I set the tutorial index to 5 and build thirteen one-word "kiraz" levels. The notification copy at level 2 is still "k". I then trace the five tiles and wait until "Level2" reloads at the next index, ten times. Just after the round that reaches level 11 loads, the server must still be empty and LogScreenData must hold nine '*'-separated records. After the tenth round the stats must cover levels 3 through 12, each with ScreenOrder 1, and the buffer must be empty. The last index, 12, then has no next word to announce.

The ice/golden test also gains the tiles' visuals. After two seconds the honey is scaled to 26.2 and the frozen letter's alpha is 0.15. Tracing the adjacent word thaws the tile back to "0-0", with the honey at alpha 0 and the letter at 1. The golden tile's Shiny_Reflect must have intensity 1 with the curve on.

Two other checks need care. Moving LastDailyScore only five hours ahead probably does not always count as turning the clock back, depending on the hour of the run. A day plus half an hour is unambiguous. The store URLs in J16 depend on the builder's inspector values, so I stop pinning package ids. The rate prompt opens one market page. The menu's RateUs and UpdateGame must open that same page, and Email must open a mailto form. ToolTests and StoreTests lose their hand-built fixtures in the same way, and StoreTests still needs the product id list, which the scene builder now holds.